The medley win tally credits only a single winner per game. It breaks when a game is won by a team or has no individual winner. Team games should credit every member of the winning team. Games with no recorded winner should add nothing, so the overall medley standings come out right.

Right now the loop over games 1 through mMedleyGameCount reads each MedleyGameResultEntity and bumps winLists for result.Winner, adding it with 1 if it is missing. For team-based games Winner is probably null while the winners live in TeamOfWinner. In that case the code tries to use a null key on a Dictionary, which throws, and the team members are never counted anyway.

I'll build a list of winners for each result. If Winner is non-null, the list is just that player. Otherwise it is TeamOfWinner, or an empty list if that is null too. I then run the existing increment-or-add logic for each entry. Keeping the individual path first leaves solo games behaving as before. I should still check that TeamOfWinner never contains null entries. A test should cover a mix of solo and team wins, and a game with neither set, and expect correct counts and no exception.